In a friendly battle, or a friendly arena match against another hunter's team, using up the last recovery potion or the last shell makes it vanish from the save for good. Friendly fights are meant to leave nothing changed: HP, consumables and inventory should be exactly as they were afterwards. Losing real items in a practice duel is wrong, and the arena path also needs to roll back when the match ends.

Today Action_Heal decrements the item's num and, once it reaches zero, removes the ItemInstance from the save's items. Action_Attack does the same to a tank ammo entry in tankStat.ammos. Friendly mode probably snapshots counts and restores them afterwards. But the restore has to put values back into the same objects, and a removed instance is no longer in the list, so the last potion or shell is lost. I want the removal skipped while BattleRules.Friendly is set, so the zero-count entry stays in place until the rollback. That is better than restoring whole lists, which would swap object identity. The arena end in HunterArenaPreview clears the friendly flag without restoring, so I need it to call BattleFriendlySnapshot.Restore before ClearFriendly, the way ReturnToMap does.

Keeping zero-count items in the bag means the battle menu must not offer them. BattleMenuPanel should ask BattleManager for the count still available, not read num directly. That count also covers items already picked this round. The menu should leave out equipment, which has a nonzero data.level.

The test runs both a Start battle and HunterArenaPreview.StartMatch in friendly mode and spends the last potion and the last shell. Afterwards it checks that hp is 30 and both counts are 1. It also asserts the same instances are still the single entries.